The Export Restore Snapshot and Import Backup Snapshot dialogs name the account where they should name the storage server. Their location text asks for a path on the StorageServer, so the user cannot tell which server's disk the path must live on. The dialogs should show the server's address instead.

Today both handlers build their dialogs with accountName in the third slot. SnapshotRestoreDialog gets the title, a flag that is true when accountServerProxy holds no key for accountId, accountName, MainWindow and the backup date strings. BackupSnapshotImportDialog is built with the title, false, accountName and MainWindow. The tests expect labels like "The Restore Snapshot location on StorageServer at <server>:" and "location on StorageServer at <server>:". Going by those, that slot probably fills the "StorageServer at …" phrase, so the account name ends up in the wrong place. ipPortPrimary already exists in both handlers, so passing it there is the smallest fix. The dialogs' constructors stay as they are.

I should still check that the dialogs put that argument only into that label and not into a title or some lookup. The tests should read account column 11 as the server and assert the label text in both dialogs. They should also keep the existing checks on the prefilled default paths.